When background track 1 is playing and another track is requested, a fade-out begins. If track 1 is requested again before that fade-out finishes, the switch should be called off: track 1 keeps playing at a non-zero volume, and no other track starts.

In SoundManager.PlayBackground, a request for a different track sets totalFadeTime and currFadetime, which arms a fade-out. CheckBackgroundFade swaps tracks when the fade ends. A request for the track that is already playing only sets changeVolume when the volume differs and resets totalFadeTime to -1, which does stop the fade. It does not touch requestedBackIdx, so that field probably still holds the index from the cancelled switch. Some later code probably still acts on it and starts the wrong track. I still need to check where requestedBackIdx is read. The simplest fix is to also set requestedBackIdx to idx in the same-track branch, so that cancelling clears both the fade and the pending target. That fits how the branch already cancels the fade.

The test should go at the end of the existing background-volume test in ViewerTests. It requests track 0, waits 0.25, then requests track 1 again. After waiting 1 more second it checks three things: no "audio: play" appears, playingBackIdx is still 1, and PlayingBackground.volume is above zero, which shows the partial fade did not silence the track.